The code refers to the shared data-access type by differing names: a bare `DataAccess` in some places, an `IMS.Utility.Entity` prefix in `_GetInvoiceByDateAndSupplier`. References should consistently name `Utility.Entity.DataAccess` so the type resolves the same way everywhere and the projects build cleanly.

`_GetInvoiceByDateAndSupplier` stores the result of `TableInvoiceData._GetInvoiceByDateAndSupplierID` in a local typed as `IMS.Utility.Entity.DataAccess`. It then copies `_ErrorMessage` out, and a table may still be returned alongside that message. Its own signature already takes `Utility.Entity.TableSystemConstants`, so the method uses two different qualification styles for types from the same place. The other files I'm touching used a bare `DataAccess` and now spell out `Utility.Entity.DataAccess`. The data layer, including `AssignDataBaseInformation._AssignAccessDataBaseData`, returns that fully named form. The `IMS.Utility` prefix is probably the wrong path or at least a redundant one. A bare name is probably fragile where another `DataAccess` symbol is in scope.

I'll write the local's type as `Utility.Entity.DataAccess` to match the parameter type and the data-layer return types. I'd rather do that than add a using alias, because an alias only hides the ambiguity in one file. Behaviour should not change: the same call, the same error-message pass-through. The check is that every project compiles. A call to this method should still return the same table and error message as before. Remaining bare `DataAccess` references in files I haven't touched still need a look.